The Tarzan animation controller attaches each clip (standby, ready, launch, answer, wrong, wrong2) at a bare integer depth typed straight into the call. The same habit shows up in the monster and flying-up animation classes. Nobody can tell what those numbers mean or which clips are meant to share a layer. A depth can be mistyped or drift between classes without anyone noticing. I want every clip's depth to have a meaningful name. The on-screen layering should stay exactly as it is.

Right now G6_TaAni calls lwf.rootMovie.AttachMovie with depths written straight into the calls. TAIdle uses 0 and TAReady uses 1. TAFire, TARight, TAWrong1 and TAWrong2 all use 2. Every method calls cleanall() first, so the depth is less about stacking and more about identity. The launch, answer and two wrong clips deliberately share slot 2, but nothing in the code says so. The same pattern exists in G6_MonsterAni, where 0, 1 and 3 are used, and in G5_TAani's FlyUp, which uses 1. Those are being updated together with this file, using names like Monster_idle, Monster_ans and TA_Fly.

I'll replace the literals with named depths: TA_idle, TA_ready, TA_fire, and TA_ans for the three answer variants. Giving TAFire its own name rather than reusing TA_ans keeps the intent readable even if the values stay equal. The declarations themselves don't sit in the shown methods. They probably live as fields on this class or on a shared base such as LWFObject, and I need to confirm where they're placed so all three animation classes resolve them. An enum would add casts at every call, so int constants fit better.

The main risk is changing behaviour by accident. TA_idle must equal 0, TA_ready 1, and TA_fire and TA_ans 2. If the names end up on a shared base, I need to check that Monster_ans is still 3 and TA_Fly still 1. The other AttachMovie arguments stay as they are, including the testready callback, the GotoAndPlay(2) on launch and the SetFrameRate(20) in idle. A test should call each TA method and check that the attached movie sits at the same depth as before, and that launch and answer clips still replace each other at one depth.